Horizontal alignment of text frames does not take effect. Centre- and right-aligned frames are drawn as if left-aligned, because the parser checks a second set of alignment values that the rest of the code does not use. The alignment enum should have one value per alignment, and text should honour it.

THorizontalAlign has two sets of members for the same meanings. One set is eHorizontalCentreAlign, eLeftAlign and eRightAlign. The other is eHJustify_Left/Center/Right, THA_Left and HAlign_Center. The port label code compares against eRightAlign. TextObjectParser compares against eHJustify_Left and switches on eHJustify_Center and eHJustify_Right. So a frame set to eRightAlign or eHorizontalCentreAlign reaches ApplyAlignment, matches neither case, and keeps startX at 0. A frame set to eLeftAlign still runs ApplyAlignment for nothing. Keeping both sets and mapping between them would leave the same trap in place. I'd rather delete the extra members so the compiler finds every place that uses them.

Deleting the members means THorizontalAlignConsts.Last has to become eRightAlign. The import defaults that use THA_Left and HAlign_Center change to eLeftAlign and eHorizontalCentreAlign. I also want to check whether saved files can hold the old numeric values 3 through 7, and how Import_HorizontalAlign would handle them. I'm tidying the duplicate names in TPortIO, TPortConnectedEnd and THarnessLengthUnit in the same pass.

Tests should pin three things:
- a centre-aligned line shifts by (rectWidth - line.Width) / 2, with odd slack rounding left and a line wider than the frame getting a negative shift;
- a right-aligned line starts at rectWidth - line.Width;
- eLeftAlign skips alignment entirely.